The v3 patient loader in the RENRATRA data layer still picks its code sets through the old hard-coded field-map code set numbers, and it refers to the data-field definitions by a path that no longer matches where they now live. It is also probably out of step with the v3 patient row, since it has nowhere to keep the per-patient extract flag. I want the patient class to find its code sets (state, Indigenous status, country, diagnosis, sex) through the v3 code set identifiers and to carry the extract flag, defaulting to zero, so patient and episode loading agree.

Today the patient class builds its lookup lists by passing FieldMaps.Field_CodeSet constants to CodeSetValueManager.getByID: StateOrProvince_30, IndigenousStatus_31, Country_5, RENRATRADiagnosisAugmented_32 and Gender_29. The numbers are part of the constant names, so each code set is tied to one fixed position, and nothing links that position to the RENRATRA v3 code set table. The key field is returned as DataFields.RENRATRA.PPatient_v3Fields.PatientID, resolved from the enclosing namespace.

The episode class is moving to PCodeSetID_v3Enum from ixnoLio.Constants.RENRATRA at the same time, and its dbFields now goes through Constants.DataFields. Leaving the patient class on the old constants would mean the two classes fetch the same diagnosis code set by different routes. So I add the using for ixnoLio.Constants.RENRATRA and replace each lookup with the matching enum value cast to int: AustralianState, IndigenousStatus, CountryOfBirth, Diagnosis and Sex. The dbFields getter becomes Constants.DataFields.RENRATRA.PPatient_v3Fields.PatientID. With the new using, a bare DataFields could be ambiguous or resolve to something else, so the explicit qualification is safer. I am not adding yet another set of named constants next to FieldMaps, because the enum already names the v3 code sets and the episode class uses it.

The main risk is that an enum member points to a different numeric id than the old constant did. Gender_29 becoming Sex and Country_5 becoming CountryOfBirth are the likeliest places for a silent change. I need to check each PCodeSetID_v3Enum value against the code set rows the old constants pointed to. A mismatch would not fail to compile. It would turn valid source codes into the not-valid or missing markers. The language lists lCodeSetPreferredLanguage1st and lCodeSetPreferredLanguage2nd stay as literal lists. They are not fetched from a code set, so they are not part of this work.

I also add a short Flag_Extract property, backed by a field that starts at 0, to the database-field region. It probably matches a column on the v3 patient table. I still need to look at whether the field mapping in PPatient_v3Fields has an entry for it, and whether any extract step sets it. Until then, every constructed patient carries 0. FieldMaps._maxLengthIdentifier remains in use for the MRN length check, so FieldMaps itself has to stay. Other callers of the old Field_CodeSet constants need a look before anything is removed.

A test should build a patient from a sample source row and episode and check three things: state, Indigenous status, country, diagnosis and sex resolve to the same codes as before, invalid codes still get the invalid marker, and Flag_Extract is 0 on a new instance. A unit test asserting the integer value of each enum member used here would also catch a mapping drift early.